Rival (social) fights don't end properly. When the player destroys a rival's ship, the game keeps running instead of declaring a win, because only sector bosses trigger victory. A rival whose saved equipment list has an empty slot can also crash the spawn. Elite enemies should show a correct boss bar as soon as they appear, not only after they first change.

Right now the rival setup in EnemyUnit calls Begin with the rival's cloned stats, plays the ship clip, and adds modules by walking rival.equipList. It reads item.moduleId directly, so a null slot in a saved profile throws. Explode only calls GameController.WinGame when isSectorBoss is set, so killing a rival never ends the match. I'll mark the rival as social after Begin and let Explode win on isSectorBoss or isSocial. Begin must also clear isSocial alongside isSectorBoss, because units get reused and a recycled rival would otherwise end a normal wave. I'll guard the equip loop against null entries. HumanUnit walks its equipList the same way and needs the same guard.

The elite boss bar is currently recomputed only inside Unit's per-update path when isElite. A newly spawned elite shows a stale bar until then. I'll pull that averaging into a static UpdateEliteBar on Unit and call it in Begin right after the unit is added to allActive, so the new elite counts. Tests should check three things: killing a rival wins the game, a reused unit that was a rival doesn't win on a normal kill, and a null equip slot doesn't throw.